The chat test client casts the queue count to int in several of its message-processing loops, even though that count is already an int. The cast adds noise, hides the real type, and may trigger analyzer warnings. The loops should read the count directly, and their behaviour must not change.

There are four places in this file where channel messages are drained. Each one reads chat_data.chat_list.Count into process_count and then dequeues exactly that many messages. Three of these sit in loops that break early on some condition, and one sits inside the while loop on conn_status._try_changing_channel. Every one of them writes (int)chat_data.chat_list.Count. Because Dequeue is called on chat_list, it is probably a Queue<string>, and its Count is already an int, so the cast does nothing. I am removing the cast at all four sites. I am not switching to var or restructuring the loops, because keeping the explicit int type keeps the edit minimal and makes the type obvious.

Taking the count once before the loop is still the right design. Messages enqueued while the loop runs are left for the next pass, and that snapshot behaviour stays the same. If chat_list turns out to be some custom type whose Count is not an int, the compiler will flag it, so I need to check its declaration. The same cleanup probably applies in the other changed files. A test should confirm that exactly the messages present when processing starts are dequeued and that later ones remain queued.